The reconnect test only covers the case where the engine has no record of any session before the reconnect. It does not model both the OfficeDesktop and Calculator sessions running. The test should start from a state where the engine already holds a record for each session. It should then confirm that the reconnect rewrites the desktop's record with the desktop's initial program and leaves Calculator's record alone.

Today the test launches the desktop, following the retry key, and Calculator, then calls ReconnectUserSessions and expects Reconnected. It polls until engineDir exists, sleeps a further 500 ms, and asserts there is exactly one *.session file containing "InitialProgram=#OfficeDesktop". This never reflects that both sessions are running, so it cannot show whether the reconnect touches only the desktop's record. It also relies on the directory not existing beforehand.

I want to create engineDir before the reconnect and write an empty OfficeDesktop.session and an empty Calculator.session. These stand for the engine's records of the two running sessions, which stay empty until the engine rewrites one. Because the directory now exists from the start, the old poll on Directory.Exists would return at once. So I need to poll on the desktop record itself: wait, up to the same 100 tries of 100 ms, until OfficeDesktop.session is non-empty, then keep the 500 ms settle. The assertions become that the desktop record contains "InitialProgram=#OfficeDesktop" and that Calculator.session is still exactly empty. The second assertion is the real point: the reconnect must not rewrite the other session's record. Counting files would no longer mean anything, since both files exist by construction.